The log-length settings readLogLength, readFifoLogLength, writeLogLength and writeFifoLogLength only take effect when the attribute name in the config matches that exact casing. A key written as "ReadLogLength" or "readloglength" is silently ignored, and the default length is used. Attribute names should be recognised regardless of letter case, so that config authors are not tripped up by capitalisation.

The loop walks over the DictionaryEntry items in this.Source.Attributes. It casts each key to string and compares it with == against four literal names. When one matches and int.TryParse succeeds on the value, it sets ReadLogLength, ReadFifoLogLength, WriteLogLength or WriteFifoLogLength. The == comparison is ordinal and case-sensitive, so any casing variant falls through without a match and without any warning. I will swap each check for string.Equals with StringComparison.OrdinalIgnoreCase and keep the rest of each condition and body as it is. I am choosing this over lowercasing the key once with ToLower because it avoids allocations and culture pitfalls, and the fix stays local to each test.

If two entries differ only in case, each of them will now match, and the later one in enumeration order will win. That is probably acceptable. A null key would still reach the cast, as it does today. A test should feed in mixed-case keys such as "WRITEFIFOLOGLENGTH" and confirm that the matching property is set. It should also confirm that a non-numeric value still leaves the property untouched.